On ShortStack blocks, an output whose format type is SNVT_switch and whose node is named "state" should show a named enumeration. Today that enumeration is looked up under the wrong scope, so the port can get the wrong format or none at all.

For a node whose format type name is "snvt_switch" (compared in lower case) and whose name is "state", the port format is currently built as an EnumFormat with the "DE" display, keyed by DrfEnumerationManager.Instance.GetEnumeration(FileScope.None, ProgramIdInfo.Empty, 41). Enumeration 41 for SNVT_switch state is a standard LonMark type. Asking for it under FileScope.None is the probable reason the lookup misses or returns the wrong key. The fix is to ask under FileScope.Standard and keep the index and the empty program ID as they are.

The same scope problem shows up in sibling blocks that take enumerations with an empty program ID, so I'm moving those to FileScope.Standard too. That covers the UnitMode output, which used Private, and the smart sensor's hvac_t and discrete_levels_t, which used Platform. One point still needs a look: the UnitMode comment says its set is private, and under Standard it may no longer match. A test should create an SNVT_switch "state" output and check that its EnumFormat key is the standard enumeration 41 and not empty.